This file carries dead weight. The receive loop has locals that nothing uses, one dictionary is allocated and never used, and the results of the sendOrder calls are stored in strings that are never read. This makes the code harder to follow and probably produces compiler warnings. Tidy it up without changing behaviour.

The receive loop declares `result` and `fiexdLenth`, and the method that builds the nested `dic` structure allocates `dl` next to `dv` and `doffline`. The two socket paths, the send for the current `HostModel.currentSocket` and `readNetTemp`, assign the return value of `IpDAL.sendOrder` to a local `str` that is then ignored. Before I drop each one, I want to confirm that nothing later in those methods reads it. The locals I can see here are only declared and initialised, but the method bodies are long, so I'll check them carefully. For the sendOrder calls, I'll keep the calls themselves, because sending the order is the side effect that matters, and only discard the return value.

I'm choosing deletion over renaming or suppressing the warnings, because these names carry no meaning worth preserving. Related cleanups in other files are going in at the same time, such as the rename of `humi` to `voltage` and the simplification of the reading handler. There is no behaviour to test beyond a build without new errors, and with fewer unused-variable warnings.